Several sheet tests each carry their own copy of the same timer that drives the judo scoreboard: score twice for one side, close it, and dismiss any modal call screen. The copies are drifting. The tests should share one implementation so a fix to the scoreboard simulation applies everywhere.

SheetTests and Tabint128Tests each build a 100 ms Timer inline. On each tick it walks Application.OpenForms. A visible FormMatchJUDO1024 gets Marque(side, "W", True) twice and is closed, and any other modal form is closed. The only difference between the two copies is the side, Rouge in one and Bleu in the other. SheetFaultTests already has a Tableau(Côté) helper that builds this kind of timer, but it is Private Shared, so the others can't reach it and copy it instead.

I'll make Tableau Friend Shared rather than move it into a new shared helper class. It already sits in the test project, so widening its access is the smallest step. Both call sites will call SheetFaultTests.Tableau with their side and keep their own Start/Stop around the Click. The helper's body still needs a look to confirm it scores and closes exactly as these copies did. The existing assertions on bout winners (ALLARD over BERNARD, then BERNARD over CHEVAL, and the CARON/DUVAL bout) then serve as the check that nothing changed.